In GetIsEditable, the pattern-match variables castItem and castItem1 say nothing about which tree item type they hold. The same kind of numbered or generic names turn up in a multi-value converter and a debug context-menu behavior. Rename them so each variable says what it holds, with no change in behavior.

GetIsEditable checks whether the item is a LevelTreeItemViewModel. If so, it returns true when either Name or LevelNumber is not read-only. If the item is a GroupTreeItemViewModel, it returns true when its Name is not read-only. Any other item gives false. The logic is fine; only the names are the problem. Because castItem1 is called that only to avoid clashing with castItem, a reader has to look back at the type check to know which is which. I'll call them levelItem and groupItem. Since they are pattern variables, each name is in scope for the whole enclosing block, not just its own if.

The same pass covers nearby files. In the converter, param1/param2/param become height, width and key, which match the existing comments. In the behavior, menuItem1–3 become noneMenuItem, dialogMenuItem and eventLogMenuItem, and item1 becomes debugMenuItem. That last one needs a check: the debug-level submenu method already uses a local called debugMenuItem, so I have to confirm the second use is in a separate scope. Nothing should behave differently, so the existing tests only need to keep passing. A check that group and level items still give the same editability would be enough.